On the martial sacrifice screen, choosing items to sacrifice misbehaves in three ways. Clicking a chosen item's slot to deselect it can act on the wrong entry or fail outright. The id string built from the chosen list breaks when nothing is chosen. The list of choosable items still offers sacrifice stones that are already chosen, so a player can seem to pick more stones than they own. Deselecting should act on the item in that slot, an empty choice should give an empty id string, and the offered stones should match what remains.

In the loop that fills the item slots, each ItemGO gets a delegate that runs later, on click. That delegate reads _chooseList[i], and i is the loop variable. In C# a for-loop variable is a single variable shared by every closure, so when a click fires, i holds its final value and not the slot's index. The handler then checks itemId, takes Exp off, and removes an item from the wrong entry, or it indexes past the end of the list. I'll copy _chooseList[i] into a local before building the closure and use that local for the sacrifice-stone check, the quality × level reduction, and the Remove call. Taking the item object itself is also better than copying the index, because the list shrinks as items are removed, and then a copied index would point at the wrong entry.

The method that joins userItemId values with "_" trims the last character with Substring(0, str.Length - 1). When the list is empty, that is Substring(0, -1), which throws. I'll return the empty string when nothing was built.

GetCanChooseList makes one placeholder PackageInfoVO for every unit of itemByItemId.num of the sacrifice item. It ignores stones already in _chooseList, so they are offered again. I'll count the chosen stones with FindAll and shrink the loop bound by that count. If the count ever goes above num, the loop just does not run. Tests should check three things. Deselecting the first of several slots removes that item and restores the right Exp. The id string for an empty choice is empty. With N stones owned and K chosen, N−K stones are offered.